When a visitor drops a wad of money while the player stands on the pickup pad, the player does not always take the whole stack or get the right amount. The drop should pay the player exactly as expected, and it should leave no wads behind.

Right now MoneyDropper.Drop takes a wad from _wadOfMoneyPool, re-parents it and copies the thrower's rotation. It then starts the DropWadOfMoney coroutine with the from position, but the wad's own position is never set. A recycled wad therefore stays wherever it was last, for at least the moment before the coroutine first moves it. If the player took that wad last, that spot is the pad. With the player standing there, the pick zone probably sees a wad on the pad that is not really in the stack yet. The likely results are a wrong payout or wads left in MoneyStack.WadOfMonies.

I'll set the wad's position to from inside Drop, before the coroutine starts. Then the wad shows up where it is thrown, whatever state the pool kept. I could reset the position when a wad goes back to the pool, but that only helps one caller, and it still leaves the first frame open to whatever spot the reset picks. The test should recreate the exact case. Pay tickets, let the player collect and step off, then pay more. Next, put the player back on the pad and drop a recycled wad from a visitor. After a wait, the stack should be empty and the balance should be 10 higher than the snapshot taken before the player returns to the pad.